The company logo on printed reports such as the product stock list does not come out. The view model carries it only as a string, while the report needs a real image to draw. The logo should print as a picture, and it should not be sent along in JSON data exchanged with the server.

The view model has a `CompanyImage` property typed as a string, backed by `_companyimage` initialised to an empty string. The depot print code fills it from `Limit.Com.User.MerchantLogo` and binds the list straight to an `XtraReport`. A picture control bound to that field needs an `Image`, not text, so the logo is probably lost. I plan to make the field and property `System.Drawing.Image` so the report can bind to it directly. I will not keep the string and convert it inside each report, since that conversion would then have to be repeated in every template.

An `Image` does not belong in the JSON this model is exchanged through, because it does not serialise cleanly. So I am marking the property with Newtonsoft's `[JsonIgnore]` and adding a short doc comment saying why. The field now starts as null rather than "", so report bindings must tolerate a missing logo. I still need to confirm that `MerchantLogo` is itself an `Image` and check other callers of `CompanyImage`. A test should check that serialising the model leaves the property out and that the report renders with the image set and with it null.